The order-shortcut dialog subscribes to the Localizator singleton's language-change event when it opens, and it never unsubscribes. Once the dialog is closed, the singleton still holds a reference to it and keeps calling its header-refresh code on every language change. The dialog and its columns are therefore kept alive. The group and order sub-dialogs it opens are also never disposed. A closed dialog should drop out of language-change notifications, and the sub-dialogs should be cleaned up when they close.

When the update-order-shortcut form is set up, it calls SetLocalizationTableColumns once and then hooks that same method to Localizator.Instance.OnLanguageChanged. The existing comment already admits the handler stays subscribed after the form closes. NewOrderShortcutForm_FormClosed is an empty handler, so it is the natural place to undo the subscription. I will unsubscribe there rather than in Dispose, because closing is the point at which the headers stop mattering. I will also reword the comment so it no longer describes the leak. The other shortcut-form variants have the same empty FormClosed handler and the same subscription, so they get the same one-line fix. Otherwise the leak only moves to a different form.

The two click handlers in this form create a GroupOrdersForm or a WhiteOrderFromGroupForm, wire up an event, and call ShowDialog, but they never dispose the dialog. A modal dialog is not disposed automatically when it closes, so I will wrap each one in a using block. In BtnAddOrders_Click the instance is stored in the _newOrderForGroup field. That field will then point at a disposed form, so I should probably check that nothing reads it later. The test should open a group shortcut dialog and close it, then read the private OnLanguageChanged delegate field by reflection. It should assert that no handler in the invocation list has the dialog as its target.